Entry forms accept any non-empty text in the amount field. Text like "abc" gets past the "Please insert Required Fields...." check and a line is stored whose amount is not a number. The amount should be refused unless it reads as a number, just as an empty one is.

In this file there are two handlers with the same chain of checks. Each checks the cash name, then QuantityBox, and in the second handler a round-off status branch follows. Both only test QuantityBox.Text == "". Anything else is accepted, so a typo or stray letters end up as a stored line. Later arithmetic then chokes on it or leaves the line out of totals. I want to keep the existing message and the order of the checks. I'll replace only the emptiness test with a failed double.TryParse. That still refuses empty text, because TryParse fails on it, and it also refuses non-numeric text. Comma or locale formats parse with the current culture, which is probably acceptable here.

The same emptiness check on QuantityBox or referenceBox exists in several other forms, and they need the same treatment so the rule is consistent. A test should type a non-numeric amount, click add or save, and assert that the "Please insert Required Fields...." message appears and nothing is stored.